Three delegate signatures in the CDIntfNet interop wrapper name their document handle parameter `hdhDoc`: DocSetHyperLinkInternal_t, DocSetHyperLinkURL_t and DocSetMarkedContent_t. The other document functions probably use `hDoc`. The odd name shows up in IntelliSense and confuses anyone who calls these by named argument. These three should take `hDoc` like the rest, with no change to behavior or calling convention.

These three delegate types are declared with UnmanagedFunctionPointer using the Winapi convention. The two URL and marked-content ones also set CharSet.Unicode. Each takes an IntPtr document handle named `hdhDoc`. That name is unclear and doesn't match the `hDoc` style used for document handles. I still need to look at the other delegates in the file to confirm how far that convention goes. Marshaling is positional, so the parameter name has no effect on the native call. The types, the order and the attributes all stay exactly as they are. I only rename the first parameter to `hDoc` in each of the three declarations, and the public fields DocSetHyperLinkInternal, DocSetHyperLinkURL and DocSetMarkedContent keep their names and types.

The one edge case is C# callers that use named arguments like `hdhDoc:` when they invoke these fields. That would stop compiling after the rename. So I'll search the solution for that spelling and update any hits I find. I'm not adding aliases, because delegates can't overload a parameter name anyway. No runtime test is needed beyond a clean build and a quick call to each delegate to confirm nothing changed. If someone wants a check, reflecting over each delegate's Invoke method could confirm its first parameter is named `hDoc`.